The disposal UI tests use a private helper that sets a value in a grid cell and makes that row current, and it is simply called `Type`. The name reads like `System.Type`. It makes calls such as `Type(form.ItemGrid, 0, "grid_1_bfjz", "60000")` look odd, and it could clash with `System.Type` in expression contexts inside the class. I want the helper renamed so it clearly says it types into a grid cell, with every use in the test class updated. Test behaviour must not change: same grids, rows, columns and values.

The test class has a private static helper, `Type(DataGridView grid, int row, string column, string value)`. Its summary says it types a value into a cell of the grid's row and that the row becomes current. The body sets `grid.CurrentCell` to `grid.Rows[row].Cells[column]` and then assigns `value` to `CurrentCell.Value`. Several tests call it. The scrap-value tests pass `form.ItemGrid` with `grid_1_bfjz`. The approval test sets `grid_1_self_approve` to "1". The stock-take import tests work inside the `FrmLinkEqui` dialog and set `equi_bfjz` on the `gridEqui` control.

The trouble is the name. Inside this class a bare `Type` now means this method group, not `System.Type`. In a type position that doesn't matter, because C# only looks for types there. In an expression position it does. If I later write something like `Type.GetType(...)` or `Type.EmptyTypes` in a test here, it binds to the helper and fails, and the error message won't point to the real cause. Even leaving that risk aside, `Type(form.ItemGrid, 0, ...)` reads like a cast or a reflection call. It doesn't read like simulating user input. It also hides the side effect that the helper moves the current cell, which later assertions depend on, for example reading `form.ItemGrid.CurrentDataRow` right after the call.

I'll rename the helper to `TypeInCell`. That keeps the "typing" metaphor the tests already use, says where the typing happens, and clears the clash with `System.Type`. I'm not changing the signature or body, so the parameter order (grid, row, column name, value) stays as the call sites expect. I also considered keeping the name and writing `System.Type` in full wherever it's needed. That only treats the symptom and leaves the helper misleading. Folding the helper into `Ui` next to `ClickCell` is another option, but that would touch another file and change its scope, which is more than this needs.

Every call site in the class has to change with it. I know of the two `grid_1_bfjz` edits in the save/edit test, the `grid_1_self_approve` edit in the approval test, and the `equi_bfjz` edits in the two link dialogs. There's also the stock-take test that sets `grid_1_bfjz` to "5000" before importing, then sets `equi_bfjz` to "100000" inside the dialog. Only part of the file is in front of me, so I'll search the whole file for any other `Type(` calls. The compiler will flag any I miss, because the old name will no longer exist. Since the method is private, nothing outside this class can be calling it.

One edge case: a few calls sit inside anonymous delegates passed to `Dialog(...)` or `Modal.Run(...)`. The rename has to reach into those closures as well. They compile as ordinary references to the containing class's static method, so nothing else about them changes. The summary comment stays accurate as written.

No new test is needed, since behaviour doesn't change. What pins this down is that the test project still compiles, which proves no stale call remains. The existing tests should then pass exactly as before. That covers the recomputed amounts after entering 60000, the stored `bf_zmje` of "2500" after editing to 30000, the `asset_bfjz` values after editing in the dialog, and the approval flow.